The customer-ID fallback in HttpCloudClient's response parsing is hard to read because its pattern variables have terse, near-identical names like cid, cid2, cid64 and cidb. Rename them so each says which field it holds, keeping the parsing behaviour exactly the same.

The expression resolves customerId in a fixed order. It takes the camelCase "customerId" if that property is a JSON number that fits in a long. Failing that, it takes snake_case "customer_id" under the same checks. Failing both, it uses customer?.Id. The logic is fine, but the names cid, cid64, cid2 and cidb give no hint which element or value belongs to which field. In one long conditional that makes the fallback order easy to misread.

I will rename them to camelIdJson and camelId for the camelCase field, and snakeIdJson and snakeId for the snake_case field. The Json suffix marks the JsonElement, and the bare name marks the parsed long. The conditions, their order and the fallback to customer?.Id stay as they are, so the comment above still holds. These are locals scoped to the enclosing block, not just this expression, so any later use of the old names in that block would need to change too. Existing tests on the precedence order, including fractional or non-numeric IDs being skipped, should pass unchanged.